In the designer, plain (non-RTF) text drawn by a text object sometimes paints an opaque background behind each line. This happens when the device context is in opaque mode, and it hides lines, shading or images underneath. Text should always draw over whatever is behind it. The device context's background mode should be left as it was afterwards, so later drawing is not affected.

In DrawText, the plain-text path fills a DFT structure, writes the field GDI comment, and calls Functions.DrawFormattedText when nChars is greater than zero, then writes the RP_TEXTBOUNDRY_END comment. Nothing in that path sets the background mode. Whatever mode the DC happens to have decides whether the text cells get a filled background. If it is OPAQUE, the glyphs erase what was painted beneath them. Probably that shows up in previews, and in any exporter that replays the DC.

I'll set TRANSPARENT (value 1) with SetBkMode just before the formatted text is drawn, and restore the returned previous mode right after it. Both calls sit inside the comment pair, so the comment structure the exporters parse is unchanged. I could set the mode once when the DC is created, but that would depend on every caller and every other piece of drawing code keeping it. Scoping the change here leaves the rest of the DC state alone. The save and restore also run when nChars is zero, which costs nothing. The RTF branch I'm leaving alone. The doc comment needs a line saying the text is drawn over what is behind it. A test should draw text over a filled rectangle on an OPAQUE DC, check that the fill stays visible between the glyphs, and check that the DC's mode is OPAQUE again afterwards.